A unit test comment misdescribes the California treatment of taxable refunds. It says no state subtraction is expected, yet the assertion beside it checks that the whole refund is subtracted. The comment should state the real rule so readers are not misled.

The test asserts that calCa.line10A equals calCa.line10B. It then makes the same check for line 23. The comment above it says no state subtraction is expected for taxable refunds. That contradicts the assertion. Column B of line 10 holds the subtraction, so B equal to A means the entire federal taxable refund is being subtracted for the state. It does not mean nothing is subtracted. Someone reading the old wording could "fix" the assertion to expect zero and break a correct check. I keep the assertion and the closing "must equal column A" clause. I only reword the reason so it describes a full subtraction.

The test's behaviour does not change. The line 22 sum check and the line 23 comparison stay as they are. Whether the calculator itself subtracts the whole refund in column B is probably handled in the production code. That code still needs a look to confirm the comment now matches what it does.